In the exporter that splits each source journal row into two target rows, the loop's local variables are called row1 and row2. Nothing in those names says which one is the debit entry and which is the credit entry. A reader has to look at which amount and account columns each one sets to tell them apart. This is a readability problem only. The exported output, the row order and the column values should stay exactly as they are today. The code should simply make each row's role obvious at a glance.

The loop goes through source.Rows and, for each source row, calls target.Rows.AddRow() twice. The first new row gets ColDEBITACC and ColDEBITAMT, and the second gets ColCREDITACC and ColCREDITAMT. Both also get ColFPERIOD, ColDATE, ColREFNO, ColDESP and ColDESPA copied from the source row, plus the shared batchReference in ColREFERENCE. The comment above the loop already explains that each side leaves the other side's amount column unset. The names row1 and row2 still force a reader to work out from the assignments which row is the debit and which is the credit. That is exactly the detail that matters when checking the export.

I'm renaming them debitRow and creditRow and leaving every assignment and the order of the AddRow calls as they are. I considered pulling the shared column copies into a helper, since the two blocks differ only in the account and amount columns. I'm not doing that now, because the goal is clarity of names, and reshaping the loop would make it harder to confirm that nothing changed. The related exporter file is getting the same kind of rename, turning valueProcessors into valueProcessorIds, so this fits a naming cleanup rather than a restructuring.

There are no new edge cases, because behaviour is unchanged. Debit rows still come before credit rows for each source row, and unset amount columns stay unset. Both variables are local to the loop body, so nothing outside needs updating. A test, if one exists or is worth adding, should confirm the current output. For a small source table, the exported rows should alternate debit then credit, carry the expected account and amount columns, and share batchReference and the other copied fields.